This page's code-behind and several sibling report pages still reference namespaces that aren't needed. Those dead using directives clutter the files and tie them to assemblies they don't use. The files should keep only the imports they actually need and should still compile with the same behaviour.

This file imports TelriDor.Data.Paging, the Bill.Dtos namespace, Bill.Ptype and QC.QCConfig, but nothing left in it seems to use them. What it probably does use are the QcOption DTO and service, Core.Pages, the BillPublicService UI services and their Dtos, Ajax and System.Collections.Generic, so those imports stay. The sibling BuyQC, BuyPQSend and BuyPQSendList pages are being cleaned at the same time, and some of their edits are not purely cosmetic. In those files FormatWith becomes string.Format, the BillType members are renamed, and the failure statuses move to GenBillOutputStatus.Fail.

For this file I only remove the four imports and change no code. I could instead leave the usings and let the IDE flag them, but a dead reference to a namespace that may later be renamed or dropped only surfaces as a confusing build break. The risk is an extension method or type that is resolved silently through one of these namespaces. A clean build of the project is what settles that, and the page's existing behaviour should be unchanged.